The sketching scene class keeps a field holding the array of tagged dots. That field is used only inside one method, and it keeps the last lookup's result alive on the component for no reason. The array should stay local to the method that enables the dot colliders, so the class state is clearer and behaviour is unchanged.

Right now the class declares a private `objs` array field. The collider-enabling method assigns `GameObject.FindGameObjectsWithTag("dotss2")` to it and then loops over it, setting each `BoxCollider` to enabled. I need to check the rest of the class for any other reads of `objs`. If none turn up, the field only keeps a stale reference between calls. That makes the loop's data look like shared state, and it keeps the found objects referenced after the method returns.

I could make `objs` a local variable. Iterating the lookup result directly in the foreach is simpler, though, and drops the field entirely. Behaviour stays the same. Only active objects with that tag are found. An empty result means the loop does nothing. A tagged dot without a `BoxCollider` still throws here, as it did before. A check should confirm that all active "dotss2" dots get enabled colliders and that inactive ones do not.